The test that checks Save page as asks for a program when the opened project supplies none runs two scenarios in a loop. One is a hand-built, truncated project file that fails to open, and it needs its own reset and an extra message box answer. The failed-open path is not what this test is about, and it makes the test harder to read and more fragile. The test should cover only the plain case: a valid project whose working page names a program the project does not contain.

Right now the test writes two files. "bez.str" is built by hand with a BinaryWriter: a header string, the value 104, then 0 and a ushort 0, so the file ends right after a program count of zero. "inny.str" is saved from a fresh Tav_projekt whose working page names the program "Inny". The test then loops over both. Each pass calls Ui.Reset, answers the open file dialog, registers an OK for the error MessageBox only when the file is "bez.str", clicks czytajToolStripMenuItem, builds a FormPageSave from Projekt, presses OK, and asserts that the dialog result stays None and that the last message is StringBrakProgramu joined to StringWybierzProgram.

The "bez.str" pass mostly tests what happens when a file fails to open and how much state is left behind. That belongs with the open-file tests. Here it only adds noise: a hand-written byte layout that must stay in step with the file format, a conditional message handler, and a reset inside the loop. The "inny.str" case already reaches the same point in Save page as, with no program selected, through a normal save-and-open round trip. I will drop the truncated file and the loop rather than splitting it into a second test. Whether the failed-open behaviour has coverage elsewhere still needs a look.

With one case, the Ui.Reset and the conditional MessageBox setup go away. The test saves "inny.str", opens it through the menu, builds FormPageSave from the loaded project, and presses OK with the message box answered. It should still pin down two things: the dialog result stays None, and the last message asks the user to choose a program.